When a player changes their name or region, the leaderboard ranks shown can snap back to figures for the old name or region. Rank replies that were already on their way, or rank requests made before the server has the new details, come back describing the old details and overwrite the fresh state. After a change of name or region, ranks should only reflect the new details. They should be fetched again once the server holds them. A failed update must not leave ranks permanently unrequested.

Today SetUserDetails just stores m_UserName and m_Region, and the new details reach the server through a score submission held in m_ScoreSubmission. Nothing stops rank traffic in the meantime. Entries already in m_PlayerRankRequests and m_FactionRankRequests stay live. GetPlayerRank and GetFactionRank keep firing new requests, and the server answers those with the old details because it has not yet processed the update. Whichever reply arrives last wins, so a stale rank can land after the change.

I want a single boolean, m_UserDetailsPending, that is set in SetUserDetails and held until the server has the new details. In the same place I clear both rank request lists. Replies are matched against those lists, so replies for the dropped requests probably get ignored, but that matching needs a look. While the flag is set, GetPlayerRank and GetFactionRank return early. This is alongside the existing AccountUpgradedPlayerPrefs and m_IsInFaction guards. When the submission completes, the success branch already nulls m_ScoreSubmission and calls RequestPlayerRanks. Clearing the flag there means the ranks come back for the new details without any extra wiring. I considered tagging each request with the name and region it was sent under and discarding mismatched replies. That touches every request type and reply path, and it still lets pointless requests go out, so a gate is simpler.

The risky part is the flag getting stuck, which would silence ranks for the rest of the session. If no submission gets started, m_ScoreSubmission is still null afterwards and I clear the flag straight away. In the error handler I clear it when the failed object is the submission. I also clear it when the error's MessageType is UserCreate or UserUpdate, because the details update may fail on its own path rather than as the submission. In that case m_ScoreSubmission is nulled too, which seems right, since the details it was carrying never landed.

A test should change the name while a player rank request and a faction rank request are outstanding. It should then deliver those old replies and check the displayed ranks are untouched. It should confirm that calls to GetPlayerRank and GetFactionRank send nothing while the change is pending. It should also check that a successful submission re-requests ranks. Finally, it should cover a UserUpdate or UserCreate error and the no-submission case, checking both leave ranks requestable again.